Some places in the directory parse strategies need to record whether a directory is per-user but have no file list to pass. Today the helper for this insists on one. It should also work with just the directory id and per-user flag, and the file's unused imports should go.

IsUserPart takes a directory id, a per-user flag and a sequence of FileInfo. It builds its unique key from the directory id. Callers that know only the directory, such as code working from the new DirInfo or DirectoryRecord data, would have to make up an empty collection just to satisfy the signature. I will give files a default of null rather than add a second overload. One method keeps a single body, and existing callers that pass files keep compiling and behaving as before. While I am in this file, I will drop the using directives for BusinessLayer.Common.Collections and Tables.Core.Backup, which probably nothing here needs any more.

The risk is inside the body. Any place that enumerates or dereferences files must now cope with null, so I still need to check that every use of files is guarded. A test should call IsUserPart with only the id and flag and confirm it does not throw and still records the directory's per-user state. A second test should confirm that passing a real file list gives the same result as before.